Downloads that arrive incomplete are not reported as failures. If the server closes the connection before it has sent the full announced length, the error is only logged and the response keeps its original success status, so callers believe the file arrived intact. The Content-Length comparison after a normal download also never appears to fire. Truncated downloads should be reported as failing the integrity check.

DownloadFileAsync copies the body into a temp file and only touches the destination once the copy and the length check pass. When an exception is thrown, it deletes the temp file, logs the error and leaves the status unchanged. A body that ends early makes HttpClient's own length check throw. That exception carries an HttpIOException whose HttpRequestError is ResponseEnded, and it lands in the same catch. So a truncated download looks no different from a successful one. I will test for that inner exception in the catch and set the status to 999 with the reason "Download integrity check failed". Any other exception still leaves the status unchanged, because I don't want to relabel unrelated network or file errors as integrity failures.

CheckContentLength reads Content-Length from httpResponseMessage.Headers, but that header lives on Content.Headers. The lookup probably always comes back null, and a missing header counts as a pass, so the check is dead. I'll read it from Content.Headers instead and update both doc comments. A test should fetch a body served with a correct Content-Length and check that the file lands and the status stays a success. A second test should serve a body shorter than its announced length and expect 999 with that reason phrase and no destination file.